The RadioList control's handler for changes to its bound collection is named `Collectionchanged`, which breaks the usual casing and event-handler naming of the codebase. It should get a conventional handler name so it reads clearly next to the `CollectionChanged` event it handles, with behaviour left as it is.

In the items-source property-changed callback, RadioList detaches its handler from an old `INotifyCollectionChanged` value and attaches it to a new one. The handler is a private method called `Collectionchanged`, with a lowercase "c" in "changed". Beside the event `CollectionChanged` it looks like a typo, and the two are easy to mistake for each other when reading the `-=` and `+=` lines. The usual .NET form for a handler is `On` plus the event name, so `OnCollectionChanged` is the natural choice. It matches the event's casing and marks the method as the subscriber.

The method is private, so the only references are probably the subscribe and unsubscribe sites in this callback, and the rename updates both. The `-=` must name exactly the same method as the `+=`, or the old collection would keep a reference to the control. Nothing about which actions rebuild rows (Add, Remove, Reset) or the ordering before `UpdateSelected` changes. Existing tests for collection updates should pass unchanged, and no new test is needed for a rename.